The contact service still uses the old names for address type and contact relation: Main, Mother and Caregiver. The shared enums now call these roles Primary, BirthMother and PreferredContact. Contacts created here need to be stored and audited with the same values that the patient factory and the patient information services use. Otherwise, lookups by relation or address type return nothing, and the solution does not build consistently.

Two places in this service create a contact's address association, one synchronous and one asynchronous with a cancellation token. Both tag the association with AddressType.Main. The patient factory looks up and creates associations by AddressType.Primary, and it used to use Private. If this service keeps writing a different value, a contact saved here will not match that lookup, and the factory will probably add a second address. So both of the service's association writes move to AddressType.Primary. The switch that picks an audit sub-entity signature also matches ContactRelationType.Mother and ContactRelationType.Caregiver. Those become BirthMother and PreferredContact. They still map to DataEntrySubEntityMother and DataEntrySubEntityCaregiver, so the audit signatures themselves stay the same. I am not introducing alias enum members to keep the old names compiling, because the callers elsewhere are being moved to the new names.

The case labels for Patient and Audiologist are unchanged. Rows already persisted with the old numeric values still need a look: depending on how the enums were renumbered, a data migration may be needed. A test should check that a newly added contact's association carries AddressType.Primary on both the sync and async paths. It should also check that BirthMother and PreferredContact resolve to the mother and caregiver audit signatures.